The POS menu item export code no longer lines up with the `Item` class it reads from. It refers to the date usage options by names that `Item` does not declare, and it reads per-site prices through an indexed `Prices(site)` accessor that is ambiguous next to the item's plain `Prices` list. It should compile again against `Item` and keep producing exactly the same price slots and dates as before.

`PosiMenuItem` fills ten price slots from the prices of one site. For `CONCEPT_PRICE_TIER_GROUP`, slot i takes the site's i-th price, or 0 when there is none. For `GLOBAL_PRICE`, every slot gets the first site price, or 0. Today it reads those prices through `Item.Prices(Site)`. Inside `Item`, `Prices` is also used as a plain collection (`Me.Prices.Count`, `Me.Prices(0)`), so the site-filtered indexer and that collection collide. I am giving the default indexer the name `SitePrices` and keeping the `IndexerName("Prices")` attribute, so the export reads `Item.SitePrices(Site)`. The count checks and the i − 1 and 0 offsets stay as they are.

The date block switches on `START_DATE`, `END_DATE` and `START_DATE_END_DATE`. The `DateUsageTypes` enum in `Item` uses `EndDate` and `StartAndEndDate` (and probably `StartDate`), so I am using those names. I am not adding upper-case aliases, because that would create two names for one option. `NONE` is left alone, though I still need to confirm it exists in the enum. Other callers of the old indexer still need a look.

A test should check three things:
- With three site prices under the tier group, slots 4–10 are 0.
- `GLOBAL_PRICE` copies the first price into all ten slots.
- Each date usage type sets only the dates it names.